On Mono, clicking the "what's on your mind" share box in the contact list does not show the expanded share editor over it. The rounded editor panel never shows up in the form and cannot be typed into, so a user cannot post a status. The editor should appear over the share box, in front of the window's other controls, take focus, and post the typed text.

Right now SetRound builds a rounded region with CreateRoundRectRgn and applies it through SetWindowRgn(Handle, ...). Its comment says reading Handle forces the window handle into existence, and that is why it works from the constructor. That is the cause. The handle gets created before ShareBox has given the panel a parent, and on Mono a window created that early is never moved into the form. So the editor exists but is never visible inside the list window. I will make SetRound return early when IsHandleCreated is false. I will also override OnHandleCreated so the region is applied once the real handle exists, after parenting. The resize path also calls SetRound, which should keep working because it still runs once the handle is there. I am not forcing the handle or moving the SetRound call out of the constructor, because the guard covers every caller. The existing region cleanup still applies. There is no stale region from before the handle, since nothing gets created until then.

Separately, Expand positions the panel over the ShareBox but never changes its z-order. It can end up behind sibling controls, so I will call BringToFront before focusing shareTextBox. A test should drive the program end to end. It should click the ShareBox and assert the editor is Visible. It should check that a whitespace-only share is ignored, and that real text reaches a friend as "Alice Archer posted: …" and updates WhatsOnMindOverride.